Saving a new booking in the Ressourcenmanager breaks when quantity or unit price is typed the way our users write numbers, with a decimal comma such as "3,5" or "42,50". The booking should be stored with the right numeric Menge and EPreis in tblfreieLagerausgabe and then appear in the grid like any other booking. An empty field should still be stored as no value. This matters because the German number format is the program's normal input. Today the entry either fails or cannot be saved with the value that was typed.

On save, the insert into dbo.tblfreieLagerausgabe builds its parameters with the local helper Wert. It turns Nothing or an empty string into DBNull and otherwise passes the object through unchanged. For @Menge and @EPreis, that object is the raw Text of tb_Menge and tb_EPreis, so AddWithValue sends a string. The string then has to be converted into the numeric columns on the database side, and that conversion does not use the user's culture. "2" or "3.5" happen to work, but "3,5" or "42,50" are rejected or misread. That is the cause.

I want the conversion to happen in the client, in the user's number format, which is probably how the page already reads the quantity elsewhere. I'll add a second small lambda next to Wert, called Zahl. It maps an empty string to DBNull and otherwise returns Convert.ToDouble of the text, so the current culture applies. The CObj is needed so both branches of If have a common type. Only Menge and EPreis switch to it. Einheit and the other columns keep using Wert, because they are text or IDs. Changing Wert itself would be wrong, since it handles those non-numeric values too. Text that is not a number at all would make Convert.ToDouble throw. Whether the form validates these fields before saving is something I still need to check.

The end-to-end test for the new-booking flow should type "3,5" and "42,50" and then save through the handler the XAML names for btnSave. It should then find the new row in grid source 1 next to any existing ones, for example an already billed booking added by the test itself, and check the booking's resource, issuer and date. Asserting the stored numeric values as well would pin the conversion down directly.